Across the codebase, boolean conditions are wrapped in redundant ternaries such as `cond ? true : false`, or the inverted `cond ? false : true`. This adds noise and hides intent when reading the code. The goal is to simplify them to the plain condition, with behaviour left exactly as it is.

In MapBuilding, the Rotate getter returns `BuildingInfo.rtt == 1 ? true : false`. The setup code near the StandardTile/Move call assigns `this.Rotate` from the same expression. The comparison already yields a bool, so the ternary does nothing. I'll reduce both to `BuildingInfo.rtt == 1`. The early `return false` branch before it, and the order of StandardTile, Move and Rotation, stay as they are.

The same pattern turns up in UIDragonManagement, UIMarketItem, UIDragonHallAchieveItem, MapTile and UIDock, so I'm sweeping those too. The inverted case in UIDragonHallAchieveItem, `stat == 1 ? false : true`, has to become `stat != 1`, not a plain copy of the condition. MapAnimal has a ternary whose two branches are both "fly_f"; I'll collapse it to the literal.

Each rewrite has to keep the exact operator: `>= 3`, `< 2`, `!= -1`, and the string comparisons. No new test seems needed, because the logic is unchanged. Existing behaviour around building rotation and tile flipping should still hold.